On the General page of Edit Database, the files grid has Autogrowth and Path columns, but I cannot open the autogrowth dialog or the path picker from those cells. As a result, a newly added file cannot be given a growth step in megabytes or a size limit before it is saved. The cells should offer the usual ellipsis button that opens the right dialog, and the chosen settings should appear in the ADD FILE script and reach the server. I would also like a regression test for this flow on a real database.

In the files view, riAutogrowth.ButtonClick is already wired to OnAutogrowthButtonClick, and riPath.ButtonClick is wired to OnPathButtonClick. The add-file and remove-file buttons are also wired. As far as I can tell, though, nothing gives those repository items a button. So the handlers exist, but a user has nothing to press. My fix is to add an Ellipsis EditorButton to riAutogrowth and riPath in the same constructor block where the handlers are attached. I could open the dialogs from a cell double-click or from a separate toolbar button instead. But the handlers are written for ButtonClick, and an ellipsis inside the cell is what users expect from a grid editor, so I keep that contract.

There is a second thing to check. The provider-neutral IDbObjectEditHelper and IDbObjectViewModelHelper are registered in the local builder whenever the container does not have them yet. The comment says the SQL Server editors' module is meant to supply its own versions. That module is probably registered later. If so, the neutral registration in the builder may win, and the database editor would then run with the generic helpers. I plan to register these fallbacks in the shell's container (ServiceManager.Container cast to IIocContainerBuilder), where a later registration replaces them. I still need to confirm that the replace semantics hold there.

The test should cover the whole path a user takes. It opens the database with "Edit Database" and reads edName. It expects exactly two file rows: the database name and name + "_log". It clicks the SimpleButton whose text is SqlDatabaseFilesView_biAddFile_Caption and expects three rows. It then sets LogicalName to "Extra". A SizeableDialog handler has to be registered before the click. That handler picks rbInMbytes with 16, picks rbLimited with 100, and confirms with OK. To open the cell the way a click does, I focus row 2 and the AutogrowthString column, then call ColumnView's non-public ShowEditor through reflection. I take the ActiveEditor as a ButtonEdit and call PerformClick on Buttons[0].

The assertions pin down three things. First, ScriptChanges contains "ADD FILE (NAME = N'Extra'". Second, running UpdateDatabase shows no messages. Third, sys.database_files reports growth 16*1024/8 and max_size 100*1024/8, which are megabytes converted to 8 KB pages, with is_percent_growth false. That last check catches a percent-versus-megabyte mix-up and a limit that never reaches the server. I leave the path button out of this test; it probably needs its own test for the folder dialog.